The obstacle spawning in the `Scroll` component, and the `Put` helper in the game tests, wrap every `Instantiate` call in a `GameObject` cast: `as GameObject` in one place and a C-style cast in the other. These casts add noise and can trigger redundant-cast warnings. An `as` cast can also turn a type mismatch into a silent null instead of an error. I'd like these calls to rely on the typed result of `Instantiate` directly. Obstacle choice, lane positions and test behaviour must stay exactly as they are today.

Today `Scroll` picks one or two obstacle prefabs with `Mathf.RoundToInt(Random.Range(0f, 2f))`. It instantiates them at fixed lane positions: x of -0.153, 0.005 or 0.163, with y -5.3 and z -0.22, all at `Quaternion.identity`. Every result goes through `as GameObject` before it lands in `obstacle1` or `obstacle2`. The single-car branch does this three times and the two-car branch six times. The test helper `Put` casts the same kind of call with `(GameObject)` before setting the tag.

The casts look like a leftover from the non-generic `Instantiate`, which returns a plain `Object`. When the prefab argument is a `GameObject`, the generic overload returns `GameObject`, so the cast does nothing. The `as` form is also slightly worse than nothing. If the element type ever became something else, `as` would quietly give null, and the failure would surface later as a null reference on `obstacle1` instead of at compile time. Dropping the cast lets the compiler carry the type through. Any mismatch then becomes a build error rather than a runtime surprise.

This relies on `obstacles` being declared as a `GameObject` array, and on `obstacle1` and `obstacle2` being `GameObject` fields. That is probably already true, but I need to confirm the declarations before trusting the generic overload. If `obstacles` were typed as `Object`, the assignments would stop compiling. The fix there would be to type the array properly, not to keep the casts. I considered switching the `as` casts to hard `(GameObject)` casts instead. That would still hide the intent and keep the redundancy, so removing them is cleaner. I am also not collapsing the repeated switch branches into a lane table here, because that is a separate refactor and would make this cleanup harder to review.

Behaviour has to stay identical. The random selection, the prefab indices, and all nine instantiation sites keep the same positions and rotation. Only the cast disappears. The `Put` helper in the tests uses the same pattern, so it should lose its cast too. Otherwise the tests keep the old style and could mask the same kind of type drift. I'll check other scripts that instantiate from `obstacles` for leftover casts as well.

For tests, the existing ones built on `Put` should keep passing unchanged. They show that the instantiated copy is a `GameObject` whose `tag` can be set. A useful extra check is that spawning through `Scroll` yields non-null `obstacle1` and, in the two-car case, `obstacle2`. The y of -5.3 and the x lane values should match what they were before, so that a null from a failed cast, or a shifted position, would be caught.